When a member opens a club at a linked post further down the feed and posts while the search is still paging, the search keeps going and cancels the post. The search should stop at that point and leave the post running.

The search loop cancels and disposes `cts` and then creates a new one on each pass. It awaits `LoadContent` with that token, then checks `cts.Token.IsCancellationRequested` to see whether another action took over. The check reads the field again after the await. If posting has probably replaced `cts` in the meantime, the check sees the new, uncancelled token and the loop carries on. The next pass then cancels that new source, which kills the post's request.

The fix is to capture the token in a local `ct` before the await and use it both for `LoadContent` and for the check. Then the check tests the token this pass started with. Its cancellation means something replaced it, so the loop breaks without touching the new `cts`. The empty-page and null-data exits are unchanged. A test should start with a first page that returns a next cursor and later pages that hang. While a later page is pending, it should post, then let the page finish. It should assert that the token passed to `PostGroupFeedPostAsync` is not cancelled and that paging stops.